The browse-mode setup in this form is cluttered with needless casts and temporary variables. `this` is cast to `Frame.FrmBaseFrame` just to reach `btn_Close` and `lb_Caption`. Number boxes go through an extra `Control` local before being cast to `Frame.TextNumBox`. The 附加信息 loop stores the type name in a local it uses only once. The code should be made plainer, with browse-mode behaviour left exactly as it is.

When `_strOperatorType` is "浏览", the code shows the close button and disables `btn_小资料`. It sets the caption to the object name plus "--浏览" and hides `panel_Bottom`. It then walks the direct children of the panels and locks each control according to its type-name string. To reach `btn_Close` and `lb_Caption`, it casts `this` to `Frame.FrmBaseFrame`. The form probably derives from that frame, so the members are reachable through `this` directly, but I still need to confirm the inheritance and that those members are accessible from the derived class.

In the number-box branch, `obj` is cast to `Control`, stored in `control`, and then cast to `Frame.TextNumBox` three times. Casting `obj` straight to `Frame.TextNumBox` does the same job. I keep the separate casts and don't pull in one typed local, so the edit stays small. For `tabControlPanel_附加信息`, the `objType` local is used in just one comparison, so I can compare `obj.GetType().ToString()` inline. The string-based type checks and the direct-children-only scan stay as they are.

Nothing about behaviour should change. A test should open the form in 浏览 mode and check four things: the caption text, close-button visibility, that number boxes are read-only, non-tab-stop and greyed, and that ButtonX controls under 附加信息 are disabled.